AdsManager's ad and purchase callbacks are partly dead. The delegate history list is never created, so the first logged callback throws. Chartboost rewarded-video events never reach our handlers, so rewards are never granted. The IAP service-connected callback is never handled. The AdMob interstitial-closed handler is dropped during init. Every callback should fire and be recorded, with no exceptions.

Today `delegateHistory` is only declared as a `List<string>` field and never set, so any code that appends to it hits a null reference. The simplest fix is to initialise it where it is declared. That covers every path, and I don't need to find which init method runs first. In `StartChartboost` we create the SDK with `AppID` and `AppSignature` and schedule `InitChartboost`, but nothing subscribes to the rewarded-video events. I'll hook all eight (`didCacheRewardedVideo`, `didDisplayRewardedVideo`, `didCompleteRewardedVideo`, and the rest) before `Chartboost.CreateWithAppId`, so early cache or fail callbacks aren't missed. Doing it in `InitChartboost` instead would leave a two-second window where events are lost.

When `InappPurchases` is on, we listen for `OnPurchaseFinished` but not `OnServiceConnected`. I'll add `OnConnectFinished` next to it. In the AdMob setup, `UM_AdManager.OnInterstitialClosed -= admobInterstitialClosed` right after subscribing to `OnInterstitialLoaded` probably undoes a subscription made earlier, so the closed handler never runs. I'll drop that unsubscribe. I still need to check that `admobInterstitialClosed` is subscribed somewhere, and that `StartChartboost` can't run twice, because that would double-subscribe the handlers. A test on the boot scene, with all ad flags and `InappPurchases` enabled, should show that callbacks append to the history without throwing, that a rewarded-video complete reaches its handler, that the service-connected event is handled, and that interstitial close is handled.